The test in Jobs01_04MoreTests for ООО «Авторизация» puts its payment straight into the database with the OPLATA_INSERT procedure. It never goes through the payment register the way a user would. The payment should be entered through the open register's add card, so the test covers the real path a user takes.

Right now the test calls Insert with OPLATA_INSERT and passes all the fields itself: resident, NPP, D_REFER 2024-03-01, direction "1", KODOP 10100, currency 840 and sum 100. It keeps the returned OPL_ID, then opens the register with mnuOplata_Click and selects that row. That skips the card, its validation and the «Платёж добавлен в базу данных.» message. DocumentJobs.AddPayment already fills in that card, but it opens the form itself and is an instance method tied to a ResidentID. Here I already have the register open for a client I just made. So I move the card-filling into a shared EnterPayment that takes the form, and AddPayment delegates to it.

In the test I open the register first, enter "100" with dRefer "01.03.2024", and keep the other defaults, which match the old insert. Then I read the id back through OPLATA_SELECT_181 for this resident. I use Single, not Max, because this client should have exactly one payment. An extra or missing row then fails loudly. The rest of the test, row selection onward, stays as it is.